The DetonatorSound component has two private fields whose names do not say what they hold. `_rogerWilco` is the audio source the detonation sounds play through. `_maxDistanceToUse` is the index of the randomly picked clip, and it has nothing to do with distance. The name is misleading, especially because the class also has a real `maxDistance` setting. Anyone reading or changing the sound logic has to work out what these fields are for. I want them renamed to say what they actually hold, with no change to how the sounds play.

Two private fields in this class have names that don't match what they hold. `_rogerWilco` is the AudioSource. Init takes it from `audio`, or adds one and copies `maxDistance` onto it. Update sets its pitch to `Time.timeScale`, and the explode path calls PlayOneShot on it. `_maxDistanceToUse` gets `(int)(Random.value * set.Length)` and is then used to index `closeDetonationSet` or `distanceDetonationSet`, so it is a clip index. The doc comment above it already says "Index of the selected detonation sound". The name suggests distance, which is confusing next to the public `maxDistance`. That mismatch is the reason for the change.

I'll rename them to `_audioSource` and `_soundIndex`, which match their existing doc comments. I considered another option: drop the index field and use a local in the explode branch, since its value never seems to matter after PlayOneShot. That is a change in structure, not just a rename, and something else might read the field. Both fields are private, though, so only this class could touch them. I'll do the plain rename and leave the field where it is.

Because both fields are private, renaming them shouldn't affect other files. Any reflection or serialization that looks them up by name would still need a look. Unity doesn't serialize private fields unless they carry `[SerializeField]`, and the declarations don't show that attribute, so saved scenes probably keep working. Every use of the two fields has to be updated in the same change: the declarations, Init, the pitch line in Update, and both explode branches. If one is missed, the code won't compile.

Behaviour should stay exactly the same. The same clip gets chosen from the same set depending on `closeThreshold`, and pitch still follows time scale. A test, if we add one, would check that when the camera is closer than `closeThreshold`, a clip from `closeDetonationSet` is played, and otherwise one from `distanceDetonationSet`. It would also check that pitch follows `Time.timeScale`.